A store tutorial is being added that takes over a first play, so a fresh game no longer opens the store where it is asked to. The store tests, and the stats, events and league tests that go through the store or enemy selection, need to start as a player who has already finished that tutorial. Otherwise they exercise the tutorial instead of the screen they are meant to test.

The store tests start from a plain StartGame() in OpenStore, in the compare-window test and in the gift test. That gives a first-time player. Once the store tutorial exists, that player is steered by the tutorial. Going by what the tests need, the store probably does not honour the item passed to GotoStore, and the enemy selection probably does not sell potions until the tutorial ends. So every test that reaches the store has to begin from a profile that is past the tutorial.

I don't want to script the tutorial's steps in each test, so I'll recreate the state its last step leaves behind: FinishedStoreTutorial set on the TutorialManager, then an immediate save. A small shared helper that takes the game and returns it can wrap StartGame() wherever a test starts one, here and in the stats, events and league tests. Saving matters because some tests restart the game and must still find the flag set. The league tests also see one more regular tournament, the tutorials' five-tier one, so their button indices and expected states shift. In each store test, what should still hold is the normal store behaviour for a finished-tutorial player.